Several UI tests repeat the same boilerplate. One piece waits for a window's Load to finish before acting on it and then closes it. Another presses Połącz in the connect dialog and falls back to Cancel. These copies should collapse into one place each, so the Mono workaround lives in a single spot and the tests stay readable.

In this test the handler for dayViewer builds its own 50 ms Timer. On each tick it inspects the stack trace and returns early while a frame named dayViewer_Load is still present, because Load pumps messages through its rows' SelectionChanged. Once Load has returned, it disposes the timer, runs akcja, records any exception in blad and closes the window. DrukTests already has PoZaladowaniu, which does exactly this for any Form: it runs akcja once Load has returned and then closes the window. It is private, so I make it internal and call it here. The try/catch that stores the exception stays inside the action I pass, and the handler returns whatever PoZaladowaniu returns instead of a hard-coded true. I should check that it really returns true, so the window still counts as handled.

The connect-dialog handlers in several other tests follow the same pattern. Each uses BeginInvoke, clicks bPolacz_Click, and sets Cancel when DialogResult is still None. That goes into a Ui.Polacz helper with an optional wybierz callback, which the port test uses to pick its tab, radio button, port and speed first. Behaviour should not change. The existing tests are the check: the dayViewer test must still record errors in blad, and connect dialogs must still close on failure.